Several local variables in the service bundle code have names that don't say what they hold. In this file there is `xc`, the result of checking whether Xcalibur is installed. Rename such variables so the condition that skips the section on Chromeleon systems reads clearly. Behaviour must not change.

Right now the method asks `_installedSoftwareManager.CollectBrimerelInstalledPrograms()` whether any program has SoftwareName "Xcalibur" and stores the answer in `xc`. Because of the null-conditional, `xc` is a nullable bool. The guard then returns early when `_cmConfigurationManager.IsCmSystemDetected` is true and `xc != true`. A reader has to work out what `xc` means from the query. The comment above the guard helps, but the name itself tells nothing. I'll rename it to `isXcaliburInstalled`. That keeps the nullable bool and the `!= true` comparison exactly as they are, so a null program list still counts as not installed. I won't turn it into `== false` or add `?? false`, because that changes or blurs the null case.

This is part of a wider naming cleanup, so the other files get similar local renames: `timely`, `messageSuccess`, `computerManufacturer`, `sd`, `siiInstrExistsInRegistry`, `knownConfiguredManager`, and the `EncryptUserName` method, which only Base64-encodes. No logic changes anywhere, so existing tests should pass unchanged. A test should still pin down that a CM system with a null program list, or with no Xcalibur entry, skips the section.